The soil edit dialog's velocity box has its own fallback that quietly puts the stored velocity back whenever the text does not parse. It should go back to its plain behaviour: write the typed number to the soil's SwSpeed, recompute soil velocities and refresh the title. The end-depth fallback stays, and its test should cover only that case.

Today txtSV_Validating tries float.TryParse on txtSV.Text. If that fails, it writes Math.Round of the stored SwSpeed back into the box and returns early. That early return skips CalSoilsVelocity and leaves the title alone. I am taking that branch out. The handler will again assign Convert.ToSingle(txtSV.Text) to Param.SwSpeed for the current soil, call _controller.CalSoilsVelocity(), and set Text from String54 plus the rounded SeSpeed. Valid input follows the same path as before. Convert.ToSingle throws on an empty or unreadable string, though, so what a bad velocity entry should do still needs a look. Whatever that ends up being, it should not be a silent restore.

The dialog test for kept values currently covers both boxes, so it has to change with the handler. I am renaming it to SoilDialogKeepsTheEndDepthWhenItsBoxHoldsOnlyAPoint and dropping speedBox, the txtSV_Validating call and both speed assertions. The test should still pin down the depth case. After "." is typed into txtEndDepth and txtEndDepth_Validating runs, EndDepth must be unchanged and the box must show end.ToString(). I am also trimming the comment so it mentions only the key filter letting a lone decimal point through.